Code that shows a portal's branding has to work out by itself which layout look applies to the current UI style. It also has no single place that lists every brand image. One answer to both is wanted so screens agree and images can be fetched or cached up front.

Today a BrandLook carries a logo, an icon and a backdrop (LogoUrl, IconUrl, ImageUrl), plus optional per-layout looks: Modern, Classic and Mag, each a LayoutLook? with its own BackgroundImage. Any caller that needs the look for the active UiStyle probably repeats its own switch, and any preloading would have to know all six image fields. I'll put a style-to-look selector on the record. Classic and Mag map directly, and everything else, including any style added later, goes to Modern. The selector returns the matching layout as-is, so a branding without a Classic look yields null for Classic rather than quietly borrowing Modern. That leaves fallback to the caller, which keeps the selector honest. UiStyle lives in the Settings namespace, so the file needs that using.

For images, I'll expose a read-only list built from all six candidates. It drops nulls and removes duplicates, because a portal often reuses one URL as both logo and backdrop, and it should not be fetched twice. Tests should check three things. Each style maps to the right look, including the null case. The list skips missing URLs. Repeated URLs appear only once, in the order given.